The string helper we use to cap user name fields and generated user IDs has a misleading name. "Truncate to length" reads as if every value is forced to exactly that length, possibly by padding, when what we rely on is that only values longer than the limit get shortened and shorter ones pass through untouched. The helper should be renamed so that this is obvious at each call site in the user importer and elsewhere. Behaviour must stay exactly as it is now.

When the importer maps names, it calls TruncateToLength(50) on the first name, last name and display name for the ParsedName path. It does the same for the email-name and email-address fallbacks. The user ID sanitiser ends with TruncateToLength(45) after swapping spaces for dots and disallowed characters for underscores. Anyone reading those lines has to open the extension to learn whether a short value gets padded or left alone. Probably it is left alone. The importer depends on that, because padding a first name or a user ID with filler would be plainly wrong. So the problem is the name, not the logic.

I am renaming the method outright rather than adding a second, clearer alias. Keeping both names would let callers drift between them, and the old name would go on misleading people. The new name, TruncateIfLengthGreaterThanMaximum, is long but says exactly what happens. Every call here keeps its current argument, 50 for the name fields and 45 for the ID, so the importer's results do not change. The null-forgiving operators on firstName and lastName stay as they are, and I am not touching null handling.

The extension's own definition has to change, and so does every other call site in the solution. I still need to search for those, including any tests that call the helper directly. Tests should pin down that a string shorter than the maximum comes back unchanged and that one exactly at the maximum is untouched. A longer string should be cut to the maximum. At the importer level, each name branch should yield values of at most 50 characters, and the sanitised ID should be at most 45.